The two hall-cutting routines in InteriorGenerator, which join separate floor regions, and the helper that finds the next untried cell in a group, are hard to read and review. Their locals are called num, num2, flag, flag2, flag3, list, list2, fourDirection2 and chunkScriptStampCell3, so it is hard to tell the loop counters, the "did we cut" state, the start direction and the current direction apart. I want descriptive names throughout, so the next person can follow and safely adjust the logic. Map generation must stay exactly the same for any given seed.

The first routine loops in rounds. Each round it regroups contiguous EmptyFloor tiles. For each group it picks a random starting direction and cycles through all four, testing cells with FindNextUnusedCellInGroup until one cell allows a straight cut through SolidWall into another group. The second routine picks a random cell in the first group and one in a later group, then walks between them, clearing wall as it goes. Both stop when one group remains, after 400 rounds, or after 5 rounds in a row without a cut. All of that is readable only if you already know which integer counts rounds and which counts failures.

The trouble is purely naming. In the first routine, num is the round count, num2 is the run of rounds without a cut, flag is the double-wide choice, flag2 is the loop condition and flag3 records whether a cut happened. fourDirection is where the rotation started and fourDirection2 is the direction being tried, which is easy to swap by mistake when reading the wrap-around check. The second routine reuses the same names but shifts their meanings: flag2 becomes "did cut" and flag3 becomes the loop condition. That inconsistency between two sibling methods is the main hazard.

I'll rename by meaning and use the same names in both routines. The counters become roundCount and roundsWithoutCut, and the flags become doubleWide, didCut and keepCutting. The directions become startDirection and direction, and the group list becomes group. In the path walker, the two groups become firstGroup and secondGroup, the endpoints fromCell and toCell, and the walking cursor cell. In FindNextUnusedCellInGroup, both loop locals can simply be cell, because each lives in its own for-loop body. I considered pulling the four near-identical direction cases into a shared helper, since the code clearly invites it. I'm holding off, because merging them risks changing the order of MapRandom calls or the subtle differences between cases, such as the extra row-below check for East and West. It would also mix a behavioural risk into what should be a mechanical change.

The edge cases are all about not changing behaviour. Every MapRandom.Next call must stay in the same place and order, or seeded maps will differ. That includes the per-cut double-wide roll and the start-direction roll for each group. Declarations must keep their scopes. doubleWide and didCut stay declared before the do loop in the second routine, and keepCutting is still assigned only at the end of each round. In the first routine, cell is scoped inside the direction loop and must not collide with anything outside it. I also have to leave the existing comments accurate. One comment in the path walker mentions list2 and needs to say secondGroup.

Nothing outside this file should need to change, since these are all locals and the signatures stay the same. Still, I'll build and scan the file for any leftover flag or num that still refers to the old meanings. A quick search for chunkScriptStampCell in these methods should turn up nothing afterwards.

A test should pin down that output is identical. I'd generate interiors with a fixed seed across several settings of ChanceOfDoubleWideHalls and the DisallowSouthWallCuts and DisallowEastWallCuts options, then compare the resulting tile grids before and after the rename. Ideally it should cover one layout that ends in a single group and one that hits the roundsWithoutCut limit.